Several tutorial steps the host builds cannot spotlight what they point at. When the Collections tab's map step runs, the game looks for a darkener in the step's prefab to dim the screen around the tab. It finds none and logs "Error: Can't get darkenerComponent component". The same gap probably affects the Cherry Tree map step, the Collections screen, the level-up screen and the challenge steps. Each step whose code spotlights its target needs what that code expects, so these tutorials play through cleanly and a new player's first launch logs no such error.

Right now the host's Step helper makes each step prefab the same way. It adds a blank RectTransform with a CanvasGroup and the content at CCBFile/NAME_content with its animator. It then adds one more object that depends on the interaction: the swipe pointer for a Swap, the Btn_Ok_Ftf button for a Button, or the pointing hand for anything else. That covers what the pointer, tip and tap steps look for. It does not cover the steps whose game code darkens the screen and cuts a hole over the target. Those steps probably look up a BackgroundDarkener in the prefab, and with nothing there they log the "Can't get darkenerComponent component" error. The first launch reaches the Collections tab's map step, so the error shows up there.

I'll add an optional darkened flag to Step, defaulting to false. When it is set, the step gets a BackgroundDarkener child, and I wire up its holeRectTransform and its top, bottom, left and right blockers as child RectTransforms named Hole, Top, Bottom, Left and Right. They stay blank because the game code moves them to frame the target, and, going by how the darkener is meant to work, UIAssistant switches them on and off. The host only has to supply the objects and their references. Their look doesn't matter.

I could give every step a darkener and skip the flag. But the level 1 steps, the Cherry Tree shop and the Tales steps don't spotlight anything as far as I know. An unused darkener on those prefabs would make the host's prefabs different from what those steps actually carry, and it could change behaviour if anything probes for one. A per-step flag with a false default leaves every existing call as it is. The flag goes only on the steps whose code spotlights: CherryTree_1, CollectionsMap_1, both CollectionsScreen steps, the three LevelUp steps and the three Challenge steps. If one of those guesses is wrong, it costs one argument to fix. I should still check each step's code to confirm it really reaches for the darkener.

Two things need care. A darkened step still gets its normal interaction object, so a Button step like CherryTree_1 or LevelUp_3 keeps its OK button and a UIButton step keeps its hand. The darkener is parented under the step itself, not under the content, so it sits beside CCBFile rather than inside it. That is the path the lookup probably expects, and I'll confirm it against how the step code finds the component. The darkened prefab goes through Publish and into steps like any other, so it is cleared and rebuilt with the rest.

The doc comment on Step should say that a spotlighting step also holds a blank BackgroundDarkener, with its hole and four blockers. That way the next person adding a tutorial knows when to pass the flag. Nothing else in the host's wiring should need to change, since the Step calls only gain the extra argument.

The first-launch test should pin this down. It already checks the order of the level 1 swap, the tip, the map and the Cherry Tree step. It should also check two more things: the log contains "host: the player takes CollectionsMap_1's target", and the log does not contain "Error: Can't get darkenerComponent component". Asserting both means the Collections step has to run and find its darkener. Only checking that the error is absent would pass even if the step were never reached. I'll mention the Collections darkener in the test's summary too.